Cloning a style sometimes fails without any message. If any selected selection value on the style has not been loaded, the clone throws partway through, the busy indicator clears, and the user gets no explanation and no new style. Cloning should work even when those values are not yet in memory. If the clone still fails for some other reason, the user should see an error instead of a quiet failure.

Today the clone command sets IsBusy, runs CloneStyleViewModel(SelectedItem) on a worker thread, and has a continuation that only resets IsBusy. Any exception in the clone is swallowed by the task. Inside the clone, the loop over newStyle.SelectedSelectionValues reads selectedValue.Value.Id straight away. When a SelectedSelectionValue arrives with only ValueId set and Value unloaded, that read throws, and the user never hears about it.

The fix for the missing value follows what EditSelectionsViewModel's accept path already does. For an entry whose Value is null, I query SelectionValue by ValueId through _context. The query includes ColorLinks with their ColorSelectionValueColorLinks and Color, the ColorLink, and Links, and I execute it so the tracked context fixes up the navigation. The reason to go through the tracked context, rather than assigning a separately fetched entity, is that the clone keeps the existing SelectionValue by reference and needs its colours and links present. This needs Microsoft.EntityFrameworkCore for Include and ThenInclude, and the ZALRIRO.Common.Utils import, which probably supplies Execute. The other view model's loop is getting the same null-Value guard. I still need to check that _context here is the same context that tracks newStyle. If it is not, fix-up will not happen and Value will stay null.

For errors, the continuation resets IsBusy and, when the task is faulted, passes the base exception to _dialogService.ShowErrorDialog. The continuation may run off the UI thread, so I should check that the dialog service marshals to the UI thread itself. A test should clone a style whose selected values are unloaded and assert that Value and its ColorLinks get populated. It should also force a failing clone and assert that the error dialog appears and IsBusy goes back to false.